The SQL instance status check crashes when the configured database server is a default SQL Server instance, given as a host name with no backslash. It should report that service's status the same way it does for named instances, instead of throwing.

Right now status_sqlinstance_bst takes the server name from Finn_bst_instance, splits it on the backslash, and builds the Windows service name as "MSSQL$" plus SQLInstance[1]. That assumes the host\instance form. A default instance is addressed by host alone, so the split gives one element and SQLInstance[1] throws an index exception. That happens before the try block, so the caller gets the crash rather than a status string.

I'll branch on SQLInstance.Length. With more than one part, the existing "MSSQL$<instance>" name stays. With one part, I'll use "MSSQLSERVER", which is the service name for a default instance. I prefer this to wrapping the split in the try, because the default case is valid and should be reported properly, not treated as an error. A name given as "host\" still yields an empty instance part and probably needs a look. A test should cover "PC1\SQLEXPRESS" giving MSSQL$SQLEXPRESS and plain "PC1" giving MSSQLSERVER.